Two programs each carry their own OperationController, and both copy the same plumbing for running a controller action script: the Messages and SynchronizingObject properties, the ProcessStateChanged, ProgressChanged, StatusChanged and ActionExecution events, the background thread, loading a script from Scripts\ beside the program, opening the client on the ControllerPort setting, {Name} substitution, action conditions and marshalling events to the UI thread. Any fix has to be made twice, and the copies can drift apart. Both programs should share one implementation, while callers keep the same properties and events and see the same behaviour.

This OperationController runs one Script of SettingTransfer.xml on its own background thread. It reads the script from Scripts\ beside the assembly and opens an ActionClient on server.Address with the ControllerPort app setting. It skips actions whose Condition fails, reports progress, packs settings when an action asks for it, and executes each action. For every action it raises ActionExecution, with the exception on failure before rethrowing, or with Nothing on success, and it stores the trimmed reply under the action's Identifier. Every event goes through Raise, which calls SynchronizingObject.Invoke when InvokeRequired. The other program's OperationController, the one for Operations.xml, has the same properties, events, thread start, script reading and client creation. It probably has the same helpers as well. The only real differences are the script file, the per-operation finishing steps, the other controller's ActionExecuting cancel event and what StatusChanged numbers mean.

I want to move the shared part into an abstract base class that both controllers inherit. It keeps the public members callers subscribe to and exposes protected helpers: a run on a background thread, script reading by file and script name, client creation, running one action with its ActionExecution reporting and reply bookkeeping, Resolve, ResolvePath, IsWanted, GetMessage, and raisers for each event. I prefer inheritance over a helper object the controllers would hold. The events and the two properties belong on the controller itself, so callers keep writing the same handlers against the same type of object. A base class gives that with no forwarding code. The per-program meaning of StatusChanged moves into each subclass's summary.

Two helpers need new signatures so they fit both programs. Resolve and ResolvePath take a Func(Of String, String) instead of the dictionary, and here I pass Function(name) values(name). A missing name still throws KeyNotFoundException, as it does today. IsWanted takes the replies plus a predicate for a bare condition. Here the predicate is "values contains the name and it is not empty", which matches the current TryGetValue check. The identifier=reply form still compares against replies. This way the base class does not assume where an operation keeps its values.

Script location needs care. Today it uses GetType(OperationController).Assembly.Location. If the base class used its own type and lives in a shared library, scripts would be looked up beside that library. Using Me.GetType() keeps the lookup beside the program that defines the concrete controller. RunAction must keep the existing order: on error it raises ActionExecution with the exception and then rethrows, so Run's catch still reaches Fail. On success it stores the trimmed reply and returns the untrimmed one, because the setting_info branch reads the returned reply, as it does now. This controller calls OnStatusChanged with an exception argument and the other calls it with only server. I need to check that the base class supports both calls.

Both programs have to change together. The other controller keeps its own ActionExecuting cancel event but drops the members it now inherits. Its Run switches to ReadScript and NewClient, and any IsWanted or Resolve calls there need the new delegate forms. In this file the unused Regex, Threading, Control and Util imports can go. The base class's namespace has to be visible from both projects, and I should confirm that every project which compiles it references the needed framework libraries.

A test should pin down behaviour that must not change. Events must still arrive on the SynchronizingObject's thread, in the same order: progress, optional Started with the file name, ActionExecution, and then Completed or Success, or Failed. A failing action must raise ActionExecution with that exception before Failed. Conditions need three cases: empty, identifier=reply matched against the trimmed reply, and a bare name that is set versus one that is empty. A {Name} with no value should still fail the run. A script should still load from Scripts\ beside the program's executable.